Bonus holds drift out of step with the order. After a gift is removed, a failed re-hold, whether rejected or with no answer from the loyalty service, leaves the order marked as held with the previous hold info, even though that hold was already cancelled. A hold with no product map can crash the update. Holds are also worked out from the order as it was when the change was raised, not as it is after the pause. A gift that cannot be saved after every retry fails silently. Stored holds must match the service, and gift failures must surface.

UpdateHoldItemsByCurrentOrder sleeps for a second so that pending edits can settle. It then reads Items from the order object it was handed, which is the snapshot from when the notification fired. Any edit that lands during the pause is never seen, so the sleep does nothing for correctness. I want to fetch the order again by id through PluginContext.Operations.TryGetOrderById after the pause. If the lookup returns nothing, I fall back to the instance I already have. A test should delete a gift through a direct edit session, then select both offers, and check that only the CoffeeGift hold survives and that both balances end at 1.

The re-hold path has two faults. Hold returns null when the external call fails, and the code reads response.Success straight away, so the null throws into the catch. When the hold is rejected, the code writes previousHoldInfo back into external data, but that hold was cancelled earlier in the method. The stored data then claims a hold the service no longer has. I could keep writing the old info and try to restore the old hold. That would mean another external call that can fail too. Both failures should instead be treated alike: set IsHold to false and store the current holdInfo. The log message must read ErrorDescription with a null-conditional. The test should cover both a zeroed Dessert bonus and a Hold operation that throws TimeoutException, delete the coffee gift, and assert that the stored hold is not held. Whether a thrown exception really reaches this code as a null response depends on the helper, so I still need to check that.

The pruning step calls OfferItemsByProductId.Count on every hold item. An item whose map was never filled makes it throw. A null-conditional stops the crash. Such an item then compares as not equal to 0, so it is not removed, and I should check that this is what we want.

In the gift-adding loop, the fifth failed SubmitChanges logs an error and breaks out. The method then returns as if the discount had been applied, and holdItems are left unchanged. Both catch branches should rethrow on the last attempt instead. The earlier attempts keep the one-second retry. The comment needs rewording to say the fifth failure is rethrown. Callers of this method should be reviewed, because they will now receive an exception where they used to get a silent return.